The prompt script's text routines are hard to read because of unclear local names. In the routine that swaps the placeholder "X" and "C" key mentions for the player's bound keys, the variable holding the key name has a generic throwaway name, and it is needlessly converted to a string when it is already one. In the unlock prompt routine, the message variable carries a misspelled name. I want both routines to read clearly, so the next person can follow the key substitution and unlock messages. Nothing the player sees or how prompts behave may change.

The key substitution code does this today. If the incoming text contains the "X" key placeholder past index 0, `settxt` calls `keystringadjust` on `ScriptInit.buttonflipper` and stores the result in `tempstr`. If the result is one character, the placeholder becomes that character quoted, followed by the word key. If it is "spacebar", the placeholder becomes spacebar. Otherwise "the "X" key" becomes just the quoted name. The "C" branch repeats this with `ScriptInit.buttonchange`. Further down, `setupunlock` builds an unlock message in `pomptext` for the rhino, dino, shark and cheetah balls and assigns it to `txt.text`.

The logic is fine. The problem is the names. `tempstr` says nothing about what it holds, and that matters because the value drives three branches and a reader has to know it is a display name for a key. `pomptext` is a misspelling of prompt text. I'll rename the first to `keyname` and the second to `prompttext`. Both are locals, so nothing outside the methods depends on them.

While renaming, I'll also drop the `.ToString()` calls on the key name. It is already a string from `keystringadjust`, so the call only adds noise. I considered whether removing it could change behaviour on a null value. Calling ToString on null would throw, while concatenating null just yields an empty piece. In every branch where the call appears, though, the value has already been dereferenced. The first branch reads `Length`, and the else branch runs only after that same `Length` check. So a null would fail before reaching the concatenation either way, and removing the call changes nothing. I'll leave the `+""` conversion of the button values alone. It turns a non-string key value into text and is outside this cleanup.

I also considered going further and folding the near-identical "X" and "C" blocks into one helper that takes a letter and a binding. The duplication is obvious, but that is a structural change with its own risk. The task is readability of names, so I'll keep the two blocks as they are. The same goes for the `IndexOf(...) > 0` check, which skips a match at index 0. The existing comment already documents that, and I'm not touching it.

Everything else stays as it is: the placeholder literals, the replacement strings, the unlock message texts, the sprite names, `unlockmode` and `active`. The renames are fully contained in the two methods and no other file refers to these locals, so nothing else needs changing. It's worth a quick compile to confirm no leftover reference to either old name.

A test, if one exists for this script, should pin the output text and not the internals. Feeding `settxt` a sentence with the "X" key placeholder after the start should give the quoted single letter plus key for a one-letter binding. A binding that maps to spacebar should give spacebar, and a longer name should give the quoted name with "the" dropped. The "C" case should behave the same, and text starting with the placeholder should come through unchanged. For `setupunlock`, each of the four ball types should set the same message text as before. An unknown type, or a non-ball type, should still leave the text empty.